The human-readable duration text breaks when the smaller unit is zero: an exact number of weeks or days comes out ending in a dangling "and", like "2 weeks and ". It should read cleanly, showing only the larger unit when the smaller one is empty.

The formatter builds optional parts such as wholeWeeks, wholeDays and wholeHours, each set to null when its count is zero, as wholeHours visibly is. The weeks and days branches then join the larger part to the next smaller one with " and " without checking the smaller one. In C#, concatenating null gives an empty string, so a duration of whole weeks and no extra days becomes "N weeks and ". The same happens for whole days with no hours. The fix is to use a conditional in those two returns: give the larger part alone when the smaller part is null, and keep the joined form otherwise. This is simpler than collecting the parts and joining them, and it leaves every non-zero case unchanged.

The hours branch does not need the same guard. wholeMinutes is never null, because it falls back to "less than a minute ", so that branch never ends in a bare "and". Whether its wording reads well is a separate question. Tests should cover an exact number of weeks, an exact number of days, and mixed values, to check that the joined form still appears when both parts are present. I would also confirm how wholeDays is computed, since I am assuming it is null when there are zero days.